Flipping an enable switch on a row in the document link-field add view takes effect twice. The switch writes IsEnabled directly, and its command also sets it. A single flip should change the value exactly once, through the view model's command, while the switch keeps reflecting the current state.

Right now the toggle's IsToggledProperty is bound to "IsEnabled" with BindingMode.TwoWay. The same switch also has a SwitchCommandBehavior bound to "SetIsEnabledCommand". A user flip therefore pushes the new value straight into IsEnabled through the binding, and then the behavior invokes the command, which probably sets IsEnabled again. That double path is the bug. It can also bypass whatever logic or validation the command carries, since the property may already be changed before the command runs. I'll make the binding OneWay so the switch only displays IsEnabled and the command becomes the single writer. I'm not dropping the behavior and keeping TwoWay, because the command is the view model's intended entry point.

One edge case: if the command refuses a change, the switch stays visually flipped, because a OneWay binding only updates when IsEnabled raises a change notification. That needs a look. A test should flip the switch once and assert the command runs once, IsEnabled ends at the new value, and the property setter isn't reached through the binding. It should also check that setting IsEnabled from the view model still moves the switch.